The generated wrapper classes still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding treats that slot as output only, so every one of these calls is out of step with it and the project does not build. This affects the constructors and the small command lambdas in the DalraDor2 module, and the same pattern appears across many other wrappers. All of these call sites need to agree with the binding so the project compiles again. A native exception must still be raised as a managed one, exactly as it is now.

Every wrapper method here follows the same shape. It makes a null argument array, sets a local `IntPtr exception` to `IntPtr.Zero`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the native object from `Il2CppObjectBaseToPtrNotNull(this)`. It passes the exception local by `ref`, then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. In this file that covers the `__ctor` of each nested class and the `_CommandTone_b__0`, `_CommandCreatePlane_b__0` and `_CommandColorPlane_b__0` methods.

The problem is only the parameter modifier. The exception argument is purely an output: the native runtime fills it in when the call throws, and nothing reads a value going in. The binding probably declares it `out`, or is being moved to `out` along with this work. C# requires the modifier at the call site to match the declaration exactly, so each `ref exception` becomes a compile error. Nothing about runtime behaviour is wrong in principle. The code simply no longer matches the signature it calls.

I could keep a `ref` form of the binding for old callers, but C# cannot overload two methods that differ only by `ref` versus `out`. That would mean a second, differently named entry point, and two ways to do the same thing. It is cleaner to make the declaration honest and update the callers. The fix at each site is the single keyword, changed from `ref` to `out`.

I am keeping the `IntPtr.Zero` and `default(IntPtr)` initialisers. They become redundant as far as the compiler is concerned, but harmless. They keep each site's shape unchanged, and they don't depend on the native side clearing the slot on success, which still needs a look. For a blittable `IntPtr` passed by reference, `ref` and `out` should marshal the same way, as a pointer to the local. The native call should therefore see exactly what it saw before. The `RaiseExceptionIfNecessary` check after each call stays as it is, including in the first constructor, where the comment explains why a failed constructor must not go unnoticed.

The same edit has to happen at every call site of this invoke, not just in this file. That includes the encoding wrappers such as `ENCiso_8859_2`, `ENCwindows_1252`, `ENCmacintosh` and `ENCibm860`, the ProtoBuf classes, `TrackLimit`, `Tweets` and `MarieCommandPlayerBase`. They differ in small ways that don't matter here:
- some store the return value in a local and some ignore it;
- some pass `null` directly for the arguments and some cast a null pointer;
- some cast `this` through `Il2CppObjectBase`.
A search for `ref` combined with `il2cpp_runtime_invoke` across the project should turn up any I miss. The compiler will also flag each remaining one.

A full build is the main check: it should compile with no modifier mismatch left anywhere. At runtime, a test should construct one of these wrappers, for example a DalraDor2 nested class or an encoding class, and confirm it completes without a managed exception when the native constructor succeeds. A second test should invoke a native method known to throw and confirm that `RaiseExceptionIfNecessary` still turns the filled-in slot into a managed exception. That shows the switch to `out` did not break how the exception pointer travels back.